Admins have no way in the client to build or maintain the duty plan for a coming day. They cannot list existing day plans, create a plan from the weekday templates, add unscheduled duties, or assign a vehicle and driver to a duty. This is wanted so that duty planning can be done from the main menu.

The My.MyProject.Forms registry lazily creates one default instance per form through GetInstance, and it currently ends at ShiftReport. The new plan screens, apart from ShiftPlanDateSelect, reach each other through that registry, not by calling new. ShiftPlans opens My.MyProject.Forms.ShiftPlanEdit and sets CurrentPlan and CurrentMode on it, and the main menu opens My.MyProject.Forms.ShiftPlans. So each new form needs a backing field and a property in the registry, in the same pattern as the existing entries. Where the editor goes on to ShiftEdit and the vehicle and driver pickers, it probably does so the same way, so I register those too.

One side effect matters. Default instances are reused, so state such as CurrentPlan carries over between openings, and the editor has to reset it on load. ShiftPlanDateSelect is created with new and needs no entry. The test should walk the whole flow. A plan built from the weekday's templates, with an added duty and an assigned vehicle and driver, should be saved as one batch and then show up in the plans list with the right duty count. The vehicle picker should refuse the out-of-service vehicle.